Reading a BSON document that contains a timestamp element (type id 140) and then writing it back out produces different bytes. The element should keep its original type on round-trip, so serialized output matches the input and timestamps aren't silently turned into another type.

The parser's type switch handles BsonTypeIds.Timestamp by creating a BsonDateTimeElement, because a timestamp carries the same 8-byte value as a date-time. It never records that the element came from a timestamp. The element probably keeps its default date-time type id, so GetBytes writes a different type byte than the one it read. The fix is to set element.BsonTypeId to the byte just read in that branch. I prefer this to adding a dedicated timestamp element class, since the payload and value handling are identical and only the type tag differs. Whether the writer emits BsonTypeId as stored, rather than a hard-coded value, still needs a look.

The test builds a document by hand: type 140, the name "t", the 8 bytes of ToFileTimeUtc for a UTC DateTime, and a terminator. It should check that GetElementValue<DateTime> returns the same time, and that GetBytes equals the input byte for byte.